When an existing movement is updated through the SDK, every step of the update runs in sequence whatever the outcome of the previous one. If entering edit mode or setting any field (IVA percentage and amount, the two retentions and their amounts, discount, discount amount, date) fails, the remaining fields are still set and the movement is still saved. The method then reports success by returning the movement id. The update should stop at the first failure, show the SDK error to the user, and signal failure to the caller, so that partial or silent bad saves no longer happen.

In the edit branch, `lError` is reassigned by `SDK.fEditarMovimiento()`, then by each `fSetDatoMovimiento` call, then by `fGuardaMovimiento()`. Each assignment overwrites the last, so an earlier error is lost, and nothing checks the final value. The method always returns `ilIdMovimiento`. So a rejected field or a failed edit still leads to a save attempt, and the caller takes the update as successful.

I'll guard each following call with `lError == 0`, so the chain stops at the first nonzero code and that code is kept. After the chain, a nonzero `lError` goes to `fSDK.rError(lError)`, which probably shows the SDK message, and the method returns 0 as the failure value. A tidier helper or loop over field/value pairs is possible, but the repeated guarded lines keep the shape of the existing code and keep the error codes exactly where they arise. I'm not adding a cancel of the edit after a failure, because I'd have to check the SDK for the right call. Whether the SDK leaves the movement in edit state after an aborted chain still needs a look.

I need to check that callers of this method treat a return of 0 as failure and don't use it as an id. The other branch of this if/else may have the same unchecked pattern and should be reviewed too. Tests should cover four cases. When `fEditarMovimiento` fails, no field is set, `fGuardaMovimiento` is never called, `rError` gets that code, and 0 is returned. When a middle field fails, the later fields and the save are skipped. When the save itself fails, 0 is returned. When every call succeeds, the method still returns `ilIdMovimiento`.